Exceptions caught in the WindOINV3 dialog event handlers are logged under the generic error category. Catch blocks elsewhere in WindOINV3 and WindOINV4 log theirs under a mix of other categories: error, info, warning, log, output-window, app error and more. The same kind of event, an unexpected exception caught and swallowed, therefore lands in the error log under many different labels. Anyone filtering or counting caught exceptions misses most of them. Every caught exception that is written to the error log should be recorded under one consistent exception category.

In this event handler file, seven catch blocks each do the same thing. They catch `Exception`, build a `TALVINIA.WNV.ExceptionManager.ErrorLogHandler.ErrorLog` from `ex.Message` and `ex.StackTrace`, and tag it with `WindLDR.Globals.Enums.ErrorType.Generic`. They pass it to `ErrorLogHandler.Instance.AddErrorLog` with `null` as the second argument and do not rethrow. Nothing else happens in those blocks, so the only thing that tells a reader of the log what kind of entry this is is the `ErrorType` value. Here that value is the least informative one available.

The cause is drift, not a design choice. Across the codebase, identical catch-and-log blocks pass whatever the author chose that day: `ERROR`, `Error`, `Info`, `ExceptionError`, `WARNING`, `E_ERROR`, `OUTPUT_WINDOW`, `APP_EXCEPTION`, `Log`, `AppError`, and `Generic` here. The calls are otherwise textually identical, so the category carries no real distinction between them. It only splits one class of event into a dozen buckets. I want every one of these sites to pass `ErrorType.Exception`, so that caught exceptions can be picked out of the log reliably.

I could make `ErrorLog` infer the type whenever a stack trace is supplied. I could also add a small helper such as a `LogException(ex)` that hides the type entirely. Both would reduce repetition, but both would change the shape of a shared logging API that other code probably depends on. They would also mix a behavioural refactor into what should be a plain recategorisation. Keeping the existing call shape and only swapping the enum argument keeps each edit trivially reviewable. Message, stack trace and the `null` argument stay exactly as they are, and the intent is easy to check at a glance.

One thing needs care. Some of the other catch blocks carry comments saying the failure "is logged as a warning" or is "only logged to the output window". If `ErrorLogHandler` routes entries by type, for example to the output window versus a file or a dialog, retagging them could change where they appear or how loudly. I still need to look at how `AddErrorLog` treats each `ErrorType` value. If the routing differs, I need to decide whether those comments should be updated or the routing adjusted. I also have to confirm that `Exception` is a member of `WindLDR.Globals.Enums.ErrorType`. If it is new, the enum must gain it in the same piece of work. Whether values like `Generic` or `APP_EXCEPTION` can be retired afterwards depends on whether anything outside these catch blocks still uses them, which I have not checked.

The edit is not confined to this file. The same swap is needed in the other dialog handlers, the dialog managers, the ribbon and menu code, the serialization tool in `WindOINV3.Serialization484.Tools`, and the WindOINV4 version-up and converter code. Further sites probably exist beyond those. A project-wide search for `new TALVINIA.WNV.ExceptionManager.ErrorLogHandler.ErrorLog(` paired with any `ErrorType` other than `Exception` inside a catch block is the way to be sure none are missed. Handlers written as `catch (System.Exception ...)` or with variables named `e` or `exc` must not slip past a narrow search pattern.

A test should force each handler's guarded code to throw, then capture what reaches `ErrorLogHandler.Instance`. It should assert that exactly one entry is added, that its type is `ErrorType.Exception`, and that its message and stack trace match the thrown exception. It should also check that the handler still returns normally instead of propagating. A cheap static check that flags any catch block logging with another `ErrorType` would also keep the categories from drifting apart again.